The graphics-context API the editor draws through is hard to read and easy to misuse. Several members have single-letter or vague names, and one measuring name covers a whole-string measure, a substring range and a fit-to-width variant, told apart only by argument count. Colour and row-height members are named differently from how the rest of the editor talks about them. I want each drawing, measuring, colour and metric operation to carry its own descriptive, consistent name, with every caller updated. Rendering and measuring must stay exactly as they are today.

The token renderer here measures and paints text through m_oEditor, a graphics context. Today it calls MeasureText in three shapes: the whole string, a range given by a start and a length (A_3-A_2+1 or l_nLength), and a fit-to-width form that reports through an out parameter how much fits. It pads trailing columns with MeasureSpaces, again in a plain form and a form with an out count. It sets ForeColor, reads RowHeight and draws through PaintText. At the call site you can only tell which measuring variant runs by counting arguments, and in the space-padding paths that is a real risk.

The fix is to give every variant its own name and move every caller in the same step. The whole-string MeasureText keeps its name. The range form becomes MeasureTextRange. The fit forms become MeasureTextFit, and MeasureTextFitFull for the one that also takes A_7. The space measures become MeasureChar and MeasureCharFit. ForeColor becomes TextColor, RowHeight becomes LineHeight and PaintText becomes DrawTextInRectWrapped. In the gutter and hint-popup code the single-letter members such as c, f, h, i, j and k become DrawLine, ExcludeClipRect, BackColor, TextColor and so on. I could have kept the overloads and added doc comments, but that still leaves argument-count dispatch, which is exactly what invites passing a length where a width was meant. Distinct names also turn any caller I miss into a compile error, not a silent switch to a different overload.

The condition in the measuring routine that sends text down the single-font path has to be handled carefully. It now reads IsBlockMargin, and it becomes a call to IsFixedPitch(). The comment above it still talks about the block margin. I need to confirm that the new member answers the same question the old one did. If it does not, the branch choice changes for some inputs, and this stops being a pure rename. Either way the comment probably needs a look so it matches the predicate.

Some paths need care even though they change only in name. In PaintToken, when the context's TextColor is the fallback for GetForeColor, the colour set just before still has to flow through, so TextColor must be the same state ForeColor was. RenderSurface steps rows by LineHeight, and other files add LineHeight to screen points to size link rectangles. A mismatch there would shift rows. The empty-string case returns space widths directly. The trailing fill adds MeasureCharFit's out count to A_5 only when A_6 and A_7 are set and A_4 is greater than l_nWidth, and that guard stays as it is.

Besides this file, every implementation of the graphics context interface needs the new member names. So do the gutter control, the hint popup and the link-drawing code, where getter/setter pairs become properties. One argument order also changes: the popup's polygon fill now takes the colour before the points, so I need to check each implementation against that. The remaining callers in files I have not opened need the same sweep, and the build will point to them.

Tests should pin down that behaviour has not moved. Token widths for whole strings, ranges and fit-to-width calls should match the values from before, including the count written to A_5. Padding past the text end should add the same space width. Painted tokens should get the expected foreground and background colours. Rows should be spaced by LineHeight. A case on each side of the single-font condition should show the same branch is taken as before.